Our editor controls look up their field definitions in the catalogue in several different ways. Some use one lookup path, some use another, and the accessors differ too: in one place the decimals count is read directly, in another it goes through a helper. The edit-changed notification also goes through an older helper. Every control that binds to a field definition should read the catalogue the same way, with the same names for the decimals and unit values. Edits should mark the control as modified in the same way everywhere. Behaviour should stay as it is today.

In this control, OnLoaded, the unit getter and the decimals getter all look up FieldDefinition in Fields.FieldDefinitions and read required, unit and nDecimals from the definition. RaiseEditValueChanged calls SirioHelper.setProps(this) before running the OnChange handlers. Sibling controls read the catalogue through other routes, such as Fields.f_catalog with helper getters and Fields.a_.Get(this), and settings are applied through SirioControl.ApplydOptions. The catalogue is being brought onto one dictionary, Fields.definitions, and the numeric interface is being brought onto unit and decimals. So every reader has to move at once, or the build breaks.

For this file the work is mechanical. Use Fields.definitions with ContainsKey and the indexer in all three places, read fd.decimals instead of fd.nDecimals, and call SirioFieldsUtil.SetModified(this) in RaiseEditValueChanged. The doc comment then talks about the "modified mark" rather than a property update. I keep the existing guards just as they are. I could fold the ContainsKey-then-index pair into a single TryGetValue, but the matching numeric control and the others keep the two-step form, so I stay consistent and limit this to a rename.

The edge cases need to keep their present results. In design mode the decimals getter returns Convert.ToInt32(Defs.Null) before anything else. An empty or unknown definition gives 0 decimals and a null unit. A definition that is not numeric gives Defs.Null for decimals and null for unit. A definition that is present but null leaves Required alone. The unit getter still checks design mode after the key lookup, so the order of the checks stays the same.

Other callers of Fields.FieldDefinitions, nDecimals and SirioHelper.setProps across the project probably need the same treatment, and they still need a look. Tests should cover these points:
- Required is copied from the definition on load.
- The three decimals outcomes: 0, the value, and Defs.Null.
- Unit is null when there is no definition or it is not numeric.
- While _suspendChanged is set, neither the modified mark nor the handlers fire.
- When not suspended, the control is marked modified before the handlers run.